One IEExtension instance should be able to serve several requests in a row, the way a page does when it keeps one control and calls it repeatedly, but today each request can be affected by the one before it. When the background work fails, for example because the site root folder under Program Files cannot be created, the caller gets no "-ERR" answer in ReturnValue. The tests should reuse a single instance and cover that failure. The object-safety check should also report no options and reject any attempt to set them.

Right now the test helper Invoke builds a new IEExtension for every call and hands back whether OnDownloadStart fired through an out parameter. Because every request gets a fresh object, the tests never touch the state that stays on an instance between calls. That state is the hostUrl field, which DoWork works on (probably rewriting it in place), the formData collection that SetData and SetForm fill, and the event handlers. The completion handler also ignores e.Error. If DoWork throws, OnDownloadEnd still fires, but ReturnValue keeps whatever the previous call left in it.

On the library side, the completion handler is to turn e.Error into "-ERR " plus URIException.DetailMessage. DoWork is to work on a local copy of hostUrl. Form data that was already sent is to be cleared before new data goes in. AssemblyResolve is to be registered once per process and to return null when the dll is missing. The registry key is to be disposed. To test this, Invoke has to take the extension from the caller. The caller creates one instance, hooks OnDownloadStart once, and checks that it fired. Invoke attaches its own OnDownloadEnd delegate and detaches it after the wait, so handlers do not pile up on the shared instance and set events that have already been waited on. I keep the 10000 ms wait as it is.

The second echo call carries the most weight. It sends "a=2" to the URL without a query and expects "+OK a=2 x=". That only holds if neither the earlier x=1 nor the earlier form fields carry over. For the failure case, I take the root path as ProgramFiles plus "\lanlaTo". If a directory is already there I remove it, and Directory.Delete without recursion will throw if the directory is not empty. Then I put an empty file at that path so the folder cannot be created, and delete the file in a finally block. The assertion only checks the "-ERR " prefix, because the detail text depends on the exception. The test needs write access to Program Files. I still need to confirm that DoWork really creates that folder.

The IObjectSafety expectations change from supported 1 and enabled 2 to 0 and 0. SetInterfaceSafetyOptions(0, 1, 1) must now throw a COMException. The implementation of those two methods has to match this, and I still need to look at it.